The test player that drives the example through the host only accepts one opaque prefs argument. It also reaches menu buttons by clicking hard-coded screen coordinates. Because of this, menu tests cannot set saved values such as high score or coin totals, and they break whenever the layout moves. Tests should be able to start with chosen saved preferences and tap a button by its text or image. Console output printed during play should also show up in what gets captured.

Right now Start takes a single prefs string and passes it straight to Host.Start. StartRun reaches the first location by clicking "click 320 300" and "click 320 400", and the host test does the same. Those coordinates are tied to the current layout, and nothing can seed PlayerPrefs with values. The new menu tests need both: stats figures, a bottle count for the store, upgrade levels. So I'll make Start take params string[] as key/value pairs. It writes them to a temp file the way a device keeps prefs, one key and value per line separated by a tab, and passes that path to Host.Start. An odd trailing element is dropped by the integer halving. I still need to check that Host.Start reads that file format. With no prefs, the file is empty rather than null, and that probably behaves like a fresh install.

For taps, I'll look up GUI.Drawn from the last frame by Text, Image or Kind, with an index for repeats, and click the centre of its Rect. Control is exposed separately so a test can aim inside a slider at a fraction of its width. Screen wraps "show". In Play I'll also point System.Console at Host.Out, so messages the game writes to the console are captured with the rest. StartRun takes prefs too, taps "Play" and then "location-town", and waits. The host test should switch to taps, and it should still see "Loading..." after the location tap.